The Android app turns an HTML document into an A4 PDF, but it prints only the text. Images embedded in the HTML as base64 data URIs are lost. This matters for the uniformity pickup document, where the employee's signature is such an image: the signed form's PDF comes out without the signature, so it proves nothing. The PDF should draw each data-URI image where it stands in the document, between the text around it. An image larger than the printable area should be scaled down to fit, and one that cannot be decoded should simply be left out.

Today the service reduces the HTML to plain lines. ToLines turns paragraph, row and line-break endings into newlines and cell endings into tabs. It strips every tag, de-entitizes what is left, and yields one trimmed string per line. Wrap breaks those strings at spaces to fit the page width, and Print draws them with DrawText, starting a new page whenever the next line would cross the bottom margin. An img tag is just a tag here, so Tag removes it and the signature vanishes without a trace. The picture data is in the markup, and the pipeline never looks at it.

I want images to travel through the same ordered stream as the text, so they keep their place in the document. The simplest route is to pull the data-URI images out before any tag stripping. A regex can match an img whose src is "data:image/…;base64,…", decode the payload into an SKBitmap, and put a placeholder line in its place: a control character that cannot survive as real text, followed by the image's index, with a newline on each side. After the usual stripping, a line that starts with that mark and has more characters is swapped for the bitmap. The stream then becomes IEnumerable<object>, mixing strings and bitmaps. A separate list of images with positions would mean merging two sequences in Print. Only data URIs are handled, because fetching remote sources has no place in a print step. The base64 is de-entitized first, since attribute values can carry entities.

SKBitmap.Decode returns null for data it cannot read. So I store whatever it returns and skip null entries when the mark is resolved, which leaves a bad image out quietly. Malformed base64 is a different case: Convert.FromBase64String throws, and that would fail the whole print. I accept that for now, but it is worth noting.

Wrap has to let bitmaps pass through untouched and wrap only strings. Print has to size each entry. A text line takes lineHeight as before. A bitmap keeps its pixel size as points, shrunk by the smaller of maxWidth over its width and the usable page height over its height, and never enlarged. Shrinking to the usable height matters: if an image were taller than the usable area, the page-break check would move it to a fresh page and it would still overflow. After the break check the bitmap is drawn at the left margin with its top at y, and y advances by its height. Text still adds lineHeight before drawing, because its y is a baseline. The text branch now needs a cast to string. The bitmaps are never disposed, which is probably fine for a short print, but it is worth a look later.

The class summary and the doc comments on ToLines and Wrap need to say that images are included. The IEnumerable<string> signatures need to change to object in all three methods. Any other caller of ToLines or Print should be checked.

The test should show that a signature submitted on the pickup form actually ends up in the generated PDF. The order the back end stores should carry the same base64 signature that was drawn, and the PickupDocument bytes should contain an image XObject ("/Subtype /Image"). Checking only that the document exists proves nothing about the signature.